The UI and message code looks up localized strings with bare numeric IDs, such as 38 and 39 in the cancel-level-up panel. The lookups should use named string-dictionary identifiers instead, so readers can tell which text each lookup is meant to show and renumbering the table does not quietly break it.

In CancelLevelUpUI.Init the label first gets Table<StrDicField>.GetField(38) as fallback text. It is replaced by entry 39 only when HomeData.GetBuild returns a building and its BulidField row exists. Nothing in those numbers says what text they are. The codebase already has a STRDIC_TYPE enum that other code passes to StrDicField.GetStr. So I want named members for these IDs, cast to int, and I keep the current Table<StrDicField>.GetField(...).mStrContent path. That keeps the same null-dereference behaviour and makes no wider refactor onto GetStr.

The same cleanup runs through many other screens and messages: LevelUpBuildUI, SpeedBuildUI, CurrencyMain, Formation, the arena, the name reset, and others. Each needs an enum member whose value matches the old number exactly, and that has to be checked member by member. A test should pin the values, for example CancelLevelUp and CancelLevelUpTips, so each label still resolves to the same table row as before.